Deregistering a machine leaves it on the register: it still counts as active afterwards. Deleting a deregistration operation, for example while clearing a person's operation data, does not bring the machine back either. Deregistration should take the machine off the register, and deleting it should undo that.

Right now the deregistration edit form's `ExecutionFinished` handler only records `_createdId`. The deregistration repository's `DeleteAndCommit` is the inherited one and only removes the row. So `IsActive` in `dbo.CarSet` never changes with deregistrations. Another option would be to work out a car's status from whether a deregistration exists. Other code probably reads `IsActive` directly, though, so I keep that flag in step instead. After a save, I set it to false for the operation's `Car_Id`. In the repository, I override `DeleteAndCommit` to set it back to true. The operation has to be loaded before the base delete, or its `Car_Id` is gone.

In the test that clears special operations, the deregistration currently reuses the same active car as the checkup and change operations. That would hide the reactivation. I give the deregistration its own car made with `Car(false)`, so it starts off the register. After the form runs, I assert that this car's `IsActive` is true. The information-message test should assert that the car is inactive after saving.